Importing a model from JSON fails when the file holds data for a year that is not in the program's own list of years. The import throws instead of reading the value. The file also gets empty columns for years it never mentions. The year columns of each imported table should be exactly the years the JSON file declares. That way a file written by the batch convert, or by anyone else, reads back whatever its year range is.

Right now the JSON importer builds the year columns of every table from the shared `Years` list. It also fills new rows with the missing-value markers for those same years: `Double.MinValue` for value tables and "#N/I!" for the others. When it later writes `row(dataYear.YEAR.ToString)`, a year that the file has but `Years` lacks has no column, so the indexer throws. The code comment already says so. A year in `Years` that the file lacks still gets a column full of markers.

The simplest fix is to take the years from the input itself, `s.YEARS`, projected to their `YEAR` values, in all three places. I could try to grow `Years` or check each year before writing it, but that keeps the program's list as the source of truth when the file is the real one. Using `s.YEARS` everywhere keeps the column set, the fill, and the writes in step. The comment about the throwing indexer then goes away.

Two things still need a look. If `s.YEARS` can list a year twice, `t.Columns.Add` would fail on the duplicate. I also need to check that any code reading these tables does not assume every year of `Years` is present. A test should run the batch convert on the example workbook to JSON and back, and check that the cells survive unchanged.